FallPoint's fall check copies the player's and the girl's positions into a throwaway local, tmp, only to read its y. A few other scripts hold similar dead locals. I want these tidied so the code reads directly, with the fall-death behaviour unchanged.

Right now FallPoint looks up the player and the girl. For each one that is not null, it copies transform.position into a local Vector3 named tmp. It then compares tmp.y with this object's own y. If the value is strictly below, it finds the object tagged "GameManager" and calls PlayerDead. The locals add nothing. transform.position returns a copy anyway, so reading .y straight from it gives the same value. The two tmp names in sibling blocks also read like copy-paste. I'll compare player.transform.position.y and girl.transform.position.y against this.transform.position.y directly. I'm not pulling the duplicated branch into a helper, because this is a cleanup and the change should stay small.

The strict less-than, the null guards and the PlayerDead call all stay as they are. Other scripts get the same treatment. In Player, the unused result of Instantiate is dropped. In StageSelect, an unused stageName string goes. Any test should still confirm that dropping either character below the fall point triggers PlayerDead, and that standing exactly at that height does not.